Clearing the temperature memory chart leaves the humidity curve behind, so stale humidity data stays on screen next to an empty temperature series. Clearing should empty both series the chart shares. Separately, the location dialog should not linger in memory once it has been closed.

GraphTemperatureMemory_Clear currently empties only TemperatureMemory. Its own summary says HumidityMemory is left as it is, even though both series are drawn on the same GraphTemperatureMemory chart. After a clear, the humidity points remain. When memory is reloaded, new humidity values probably pile onto the old ones, so the chart shows a half-cleared mix. I'll clear HumidityMemory alongside TemperatureMemory before AxisChange and Invalidate, and rewrite the summary to match. I'm keeping it in this one method rather than adding a separate humidity clear, because callers treat this as "reset the chart". Other places that clear only one list may also need a look.

The location handler creates a new Localisation and calls ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each open leaks a form. I'll dispose it after ShowDialog returns. The code that follows reads the combo items to rebuild the setting, so I need to confirm that reading them still works once the form is disposed, or move the Dispose after that read. A test should check that both series are empty after a clear, and that reopening the location dialog still saves the combo items.